Overlapping camera shakes leave the camera off its resting position. Starting a shake while another is running makes the displaced position the new rest point, and both shakes run at once. With camera shake disabled, the shaking flag stays set for good. The stepping between shake offsets also looks off. A new shake should replace the running one, always end with the camera back at its true rest position, and leave the flag cleared, even when shaking is disabled.

Right now ShakeCam always records originalPos from the current localPosition and starts another Shake coroutine. If a shake is already running, that recorded position is a displaced one, and two coroutines move the camera and share shakeTime until each finishes. When Shake ends, it restores that wrong rest point. When camShakeEnabled is false, Shake skips its whole body, including the reset of shaking and the restore, so the flag sticks at true. Inside the loop the interval timer is decreased by screenShakeInterval where it should probably be reset to it. That probably drives the timer further down each step instead of setting up the next wait. I want to check how the timer is counted down in the part of the loop I'm not touching.

My fix is to have ShakeCam stop running coroutines first, so only one shake runs at a time. It captures originalPos only when shaking is false, so a shake that replaces another keeps the real rest point. Waiting for the running shake to finish, or adding the two together, would still leave the wrong rest point or fight over the camera, so I replace it. StopAllCoroutines stops every coroutine on this component, which is fine as long as Shake is the only one. I still need to confirm that. I move the flag reset and the position restore out of the camShakeEnabled branch so they always run. A test should start a shake, start a second one midway, and check that the camera ends exactly at the first rest position. It should also check that with shaking disabled the flag is cleared and the camera is back at its rest position.